The missions view cannot drive its popup. It needs to give the popup its close button, put the localized "quests" title on it, and play an entrance animation from the bottom. It also needs to collapse the popup and learn when the popup has closed, so the view can take itself off the screen. The popup has none of this today, so the missions screen cannot open or close properly.

Today the popup only keeps a background-pressed callback. The missions view's Bind already relies on more: it calls AttachToButton with its close button, sets the title through SetName, and sets OnPrefabClosed to remove the view. So I need to add those members, and a way to open and collapse the popup. The look lives in USS, so I drive state through classes. Collapse adds "missions-popup--collapsed". Play removes that class and turns on exactly one entrance class, the given style's, by looping over the UIPopup.AnimationStyle values with EnableInClassList and turning the others off, so a stale entrance class never lingers. The class name maps FromBottom to "from-bottom" and lowercases any other style's name. SetName looks up the Label named "title" and does nothing if there is none.

In Collapse, the attached button is disabled with SetEnabled(false), not removed. The callback is null-checked, and so is the button, since it is optional. Collapse calls OnPrefabClosed right after adding the collapsed class. The view's comment expects removal only after the collapse animation finishes, so I still need to check that removing the view immediately does not cut the transition short.

Tests should check:
- Play(FromBottom) clears the collapsed class and sets "missions-popup--from-bottom".
- Collapse adds the collapsed class, disables the button, and fires the callback once.
- SetName fills the title label, and is harmless when there is no title label.